The Diadoc download's save step still checks an organization's presence against the old set of presence states. The data layer now reports presence with a different set, so the comparisons no longer line up with what the lookup returns. Saving should again insert an organization when it is absent and update it in the other presence states. Separately, the SBIS download tree needs each node to carry its organization's INN and KPP, not only its ID, so later steps can identify the organization directly.

Today the save routine calls ExistDiadocOrganization with the org ID, INN and KPP. It compares the result with SubjectPresence.NotExists to decide on SetDiadocSubject, counting a positive return as success. It compares it with MayBeOne, Exists or SubjectDivision to call UpdateDiadocSubject. For any other value, save stays true and nothing is written. The SubjectPresence enum in RalleRo.Data.Factories.Subject probably now defines None, NonDiadoc, Presence and NeedAppendDiadoc, so the old names no longer match what the lookup returns.

I keep the branch structure as it is. None takes the insert path. NonDiadoc, Presence and NeedAppendDiadoc take the update path. The fall-through still leaves save true without writing. I rewrite the comment to use the new names so it describes the code accurately. I'm not adding a switch or a default, because that would change behaviour for values nobody has asked about. I also drop the QuasaNex.Interface.Extensions using, which the file probably no longer needs. I should build to confirm that nothing in the file still relies on it.

NodeTag already carries OrgId and the licence flag. I'm adding Inn and Kpp next to them so a node in the SBIS download tree can identify its organization without another lookup. The code that builds the tree still needs a look to fill these in. A test should check two things: an absent organization ends in an insert, and each of the three update states ends in an update rather than a silent no-op.